Unlocking a new color palette or background does not update the matching achievement progress in the shared achievement system. Those two unlocks are still reported through an older achievement identifier set. Unlock counts should feed the same achievement entries that define their goals, so these achievements can complete.

In the color and background unlock flows, the code sets menu_sub_state to 4, starts the fade timer, and calls achievements.AchieveMax with ACHIEVEMENT.Achievement_COLORSUNLOCK and ACHIEVEMENT.Achievement_BGSUNLOCK, passing cp_unlocks and bg_unlocks. The achievement goals are now indexed by AchieveType: COLOR_UNLOCKED and BG_UNLOCKED each get a goal of 2. Elsewhere the game calls AchieveAdd and AchieveAddValue with (int)AchieveType casts. So these two calls probably report to entries the goal table does not use. I switch both to (int)AchieveType.COLOR_UNLOCKED and (int)AchieveType.BG_UNLOCKED and keep AchieveMax, because unlocks are a running total and not an increment.

I still need to check whether anything else refers to the ACHIEVEMENT constants and whether AchieveMax accepts an int index. A test should unlock two colors and two backgrounds and confirm each matching entry reaches its goal of 2. It should also confirm that repeating the unlock menu does not lower the stored maximum.